When an order is finalized on the opening screen, the follow-up steps are wrong. Customers of "welriza" orders never get their cashback saved: their balance and accumulated credit stay as they were, and the accumulated total would be figured from zero anyway. Orders from other origins are marked as finished, but they get no e-mail, the screen is not cleared and the list of new orders is not reloaded. Every finalized order should get the e-mail, clearing and reload, and welriza customers should have their credit saved on top of what they already have.

The finalize routine marks delivery_a as status 5 and baixado, then branches on lbl_origem_pedido.Text = "welriza". Inside that branch it looks the customer up by phone. If a row is found, it works out the new credit at 1% or 6% and adds it to vCreditos and vCreditos_Acumulado. But the statements that write those amounts (the Replace-on-comma updates and the push that follow) sit in the Else of that lookup. VB pairs that Else with the nearest open If, the dt.Rows.Count test, so the figures are only written when no customer exists. vCreditos_Acumulado is also never loaded from credito_acumulado, so it starts at zero. Next, wStatusPedCliente = "Finalizado", Enviar_Email, the field clearing, lbl_quantidade_pedidos = "-1" and Carregar_Pedidos_Novos all come before the End If that closes the welriza test, so non-welriza orders skip them. The comment above the branch says the opposite, which is probably how this went unnoticed.

I'll drop the stray Else so the writes run right after the credits are computed for a found customer. I'll load vCreditos_Acumulado from credito_acumulado next to meus_creditos. Then I'll close the welriza If right after the lookup's End If, so the e-mail, clearing and reload run for every origin. I'll rewrite the comment to match. Moving only the End If would fix the e-mail part but still leave credits unsaved. Whatever else sits between the old Else and End If, such as any history-row handling by origin, now runs under the found-customer path, and that still needs a look.

Tests should check that a welriza order with an existing customer raises meus_creditos and credito_acumulado by the new credit on top of their stored values. They should also check that an order of another origin leaves lbl_quantidade_pedidos at "-1", re-enables bt_aceitar and reloads the list.